Refreshing the local and world profile lists should always show the full-screen loading indicator while profiles are fetched, whatever else is going on. Right now the busy display for these refreshes does not reliably show the HUD. Users need visible feedback during these network calls.

Both refresh paths in this view model wrap a call to ParseService (GetLocalProfilesAsync or GetWorldProfilesAsync) in a helper and pass displayAsBusy: true. After the helper finishes, RefreshData runs even when the operation failed, so cached "LocalUsers" or "WorldUsers" data still appears. The busy-display option is probably being reworked in the helper, likely in the base view model. It seems to be splitting into a default busy indicator plus an explicit forceHud parameter that always shows the HUD. So displayAsBusy either no longer exists or no longer means the same thing.

These two profile fetches are user-started and hit the network, so I want the HUD forced here. The only change is the named argument, which becomes forceHud: true. The cache writes and the RefreshData fallback stay as they are. Every other caller of the helper still needs a look so that none is left passing the old parameter name. A test should confirm that the HUD shows during both fetches and hides again afterwards, including when the fetch throws.